Dragging to scroll the score camera ignores the configurable movementScale and always uses a hard-coded 150 pixels per world unit, so tuning the scroll speed in the inspector does nothing. A fresh drag also briefly uses stale position and offset data from the previous drag. The scroll speed should follow the setting, and each drag should start clean.

Today ScoreCameraScroll, on the first frame of a press, records screenStartPosition and startPosition. On later frames it computes offset.y as the vertical pixel difference divided by a literal 150f, and the comment even says movementScale is not read. So the field exists but has no effect. I'll divide by movementScale instead, which keeps the same behaviour when it is set to 150: a 300-pixel drag still moves 2 units. I'm keeping the constant out of the code and not adding another knob, because movementScale is already the intended one.

On the first click, screenCurrentPosition and offset still hold whatever the previous drag left. Setting screenCurrentPosition to the mouse position and offset to zero makes the starting state consistent. A movementScale of zero would divide by zero, so the serialized value probably needs a check. A test should confirm that offset.y equals the pixel delta over movementScale, and that offset resets at the start of each drag.